DistanceComparer2 gives no consistent answer when two objects are the same planar distance from the reference object, or when an object is compared with itself: it reports one as farther. Sorting by it can misorder ties or fail. Equal distances should compare as equal.

Compare measures the x/y distance from this.go to each object and takes otherDist minus dist. It returns 0 only when that difference is exactly 0.001f. That value is almost never hit, and it is not a real tie. An exact tie (a difference of 0) falls through to the greater-than-zero test, fails it, and returns 1. So Compare(a, a) returns 1, and two equidistant objects each claim to be greater than the other. That breaks the IComparer contract. Array.Sort probably either throws on the inconsistency or orders ties unpredictably.

Comparing against 0f fixes this, and the sign logic stays the same. The code hints at another option: treat any difference with absolute value under 0.001f as equal. I reject it because a tolerance band is not transitive (a≈b and b≈c do not imply a≈c), which would break sorting again in a subtler way. A test should check that Compare(x, x) is 0, that two objects at equal planar distance compare as 0 in both directions, and that closer objects still sort first.